The test-run flow in the Server namespace no longer builds against the current shared definitions. Renamed or reshaped items include the traffic-light colours, test states and statuses, device and robot types, ERP robot keys, the production label, interaction types, and the nullable internal command id. The pass/fail light signalling, failed-parameter lookup, robot info gathering, internal command chaining, label printing and result saving should work again against the current definitions. Until then the server cannot be built, and no ATE station can run tests or upload results.

This part of the flow still uses the old vocabulary. On a pass it turns on a light called TrafficLightType.ATE, and every other end state turns on TrafficLightType.Fail. The failing parameter is found by comparing Result_state to TestState.Failed. Robots are found through DeviceType.RRD. CheckInternalCommand treats InternalCommandId as nullable and reads .Value. The internal command is executed through RunCommand. The label is a VELTEVEXProductionLabel printed by PrintVELTEVEXProductionLabel. The sibling files are already moving to the new names: Yellow for the running light, SendCommand with an explicit flag, DeviceType.Robot, new ERPRobot keys, and MTD session naming. So these calls no longer match anything that exists.

The fix is to map each old member onto its current counterpart and not to add aliases or shims. For the lights, the pass state becomes Green and every failure-like end state becomes Red. That matches Yellow, which is used when a test starts, so the whole light sequence uses one colour vocabulary. TestState.Failed becomes TestState.Fail in the Find predicate. The robot device type becomes DeviceType.Robot, both in the First lookup and in RobotSendRobotConfiguration. The ERP map key becomes ERPRobot.Robot. The label type and printer method move to the MTD names. Save_test_results uses TestStatuses.Failed for the non-pass status and TestFailCauses.NotSet as the starting fail cause. RESTresult becomes var, so it follows whatever type EnterTestResults now returns.

A few of these mappings are not pure renames, and I want to be careful there. bit_test_stop now gets RobotType.None, and the saving interaction opens with InteractionTypeEnum.None for both types. These are the only matching members I can use, but whether None gives the same stop behaviour and the same on-screen spinner as RRD and TestResults/CircleSpin did still needs a look in Manager and OpenInteraction. The same goes for ERPRobot.Robot as the serial-number key. The other file fills keys such as SwVersion and MainboardVersion, and I should check that Robot is really the serial slot. The comment next to the First call still talks about RRD devices. The behaviour it describes still holds, because First throws into the empty catch when no robot exists.

InternalCommandId is no longer nullable, so 0 now means "no internal command". The guard becomes a comparison with 0, and the Find compares against the plain value. One edge case follows from this: a command whose real CommandId is 0 can no longer be chained as an internal command. I need to confirm that command ids start above 0. RunInternalCommand switches to SendCommand with true, which matches how the main loop now calls it.

The change does not affect the rest of this file. FailCommand.Current_param can still be null when no parameter is in the Fail state. PrintLabel still dereferences it, and the condition that skips the save requires all three checks to hold. Those are separate concerns, and I keep this work to making the names line up. Other files have already had the same treatment: the ones with the new ERPRobot keys, the Infra.GlobalVariables qualification, and the Mtd session are part of the same sweep.

Tests should check the following. A passing test ends with the Green light. Each failure-like state ends with Red: test failure, DeviceNotResponse, TestCanceled, SaftyEvent, TestExpection, stopped, timed out and Unknown. A failed command's FailCommand.Current_param is the first parameter in the Fail state. A command with InternalCommandId 0 runs no internal command, and a non-zero id runs the matching command. A saved result for a failed run carries TestStatuses.Failed and TestFailCauses.NotSet.